The service menu's printer card uses the old printer API. The text-printing call's flag is still named `printGraph`, but it actually controls whether a line feed follows the text, and the printer abstraction is being reworked around that meaning. The card's state subscription also relies on the printer being typed as a change-notifying object. Update the card so it matches the reworked printer API. Both test printouts (graphic and plain) and the terminal header must print exactly as they do now, and the card must still refresh when the printer's state changes.

Right now the card subscribes to its `Printer` parameter in `OnInitialized` through `SubscribeState(Printer, this.UpdateState)`. Then it calls `UpdateState` once so the cached strings are ready for the first render. The two test-print paths and `PrintTerminalInfo` send their output through `printer.PrintText(..., printGraph: ...)`. Every call passes true except the closing `NewLine` in the terminal header, which passes false. The barcode and QR code are printed through their own calls and end with a full cut.

Together with this card, the printer abstraction is changing so that the second argument of `PrintText` is named `lineFeed`. That name says what the flag does. Because the argument is passed by name here, every `printGraph:` call stops compiling. The fix is a rename at each call site. The boolean values have to stay exactly as they are, true everywhere and false only on the header's closing newline, or the paper layout changes. I keep named arguments rather than switching to positional ones, because a bare `true` says nothing to the reader and named arguments would catch any future reorder of the parameters.

For the subscription, the declared type of `Printer` probably no longer brings `INotifyPropertyChanged` with it. That would leave `SubscribeState` without a matching overload. The code itself suggests a few ways out. I could widen the parameter's type, add an overload of `SubscribeState`, or use `as` with a null check. Changing the parameter type or the helper would spread into other components, which is more than this card needs. I'll cast explicitly to `INotifyPropertyChanged` at the call site. The cast is honest about what the card assumes. If some printer implementation doesn't raise property changes, it fails loudly in `OnInitialized` instead of the card quietly never updating. The cost is a runtime `InvalidCastException` for such an implementation, so I still need to check that every concrete printer the kiosk registers implements the interface. The comment above explains that Blazor sets parameters before `OnInitialized`, so `Printer` is already assigned there. That still holds.

Other callers of `PrintText` across the project will hit the same rename. Those need a look, but they are outside this card. The log messages and the order of the printout stay untouched. That order is a blank line, the terminal header, the labelled barcode and the labelled QR code each followed by a newline, then the cut. In the header, a location that is empty or only whitespace is still skipped.

A test with a fake printer should record each `PrintText` call with its text and `lineFeed` value. For the graphic test print, it should check the exact sequence, including barcode "12345678" and QR "https://kiosk-test.example". For the header, it should check that the timestamp line has `lineFeed` true, the final newline has false, and the location line is omitted when it is blank. A second test should raise a property change on the fake printer and confirm that the card's cached state updates.